Two bugs need fixing. On Mono, the NG list manager accepts a rule marked as a regular expression even when the pattern is invalid, such as "x(y", and closes with OK. Also, after a user's display name and character name are edited and saved, they read back swapped. The manager should refuse to close and mark the bad row, and the names should round-trip intact.

Today bufferedDataGridView1_RowValidating returns early for the new-entry row and for any row where IsCurrentRowDirty is false. On Mono, RowValidating does not fire at all, and IsCurrentRowDirty reads false once the cell is committed, so a bad pattern never gets checked. I will keep the validator as the one source of truth. A FormClosing handler on NGmanagerFrm runs it over every row when DialogResult is OK, clears each ErrorText first, cancels the close if any row fails, and invalidates the grid, because Mono does not repaint when ErrorText changes. For that to work, the dirty check has to go, and only the new-row skip stays.

The user update sets parameter 2 to DisplayName and parameter 3 to CharaName. That order is probably the reverse of the SQL's columns, so the two get swapped. The tests should pin down that the dialog stays open and shows "正規表現が間違ってます" on the row, and that an update followed by selectOne returns both names unchanged.